Our Chilkat-compatible SSH library can connect, log in with a password and run commands, but it offers no way to copy files over SSH and no SSH tunnelling. Code being ported that uses Scp for uploads and downloads, or SshTunnel for local port forwarding or as a SOCKS5 proxy, cannot run. Login with an OpenSSH-format RSA private key is also needed, since SCP users usually rely on keys. The classes should behave like their Chilkat counterparts, including LastErrorText and LastMethodSuccess on failure, and should be checked against the local test SSH server.

The existing SshTests cover connecting to the local test server on port 2222, password authentication, QuickCommand, and the timeout path whose LastErrorText contains "timed out". They also provide the shared User and Pw credentials and an EchoServer helper, which probably opens a local TCP listener that sends back a fixed prefix followed by whatever it receives. The run directory under tests/servers probably holds the server's generated files, including an id_rsa private key the server accepts. That makes key-based login testable against the same server.

What is missing is everything above the exec channel: key login, file transfer and port forwarding. I plan to follow the Chilkat shape. Scp does not open its own connection. It attaches to an already authenticated Ssh through UseSsh, which lets one Ssh object run both commands and transfers and lets the test check an SCP upload with a plain cat. SshTunnel, by contrast, owns its own connection and authentication, because it has to outlive individual channels and accept local clients in the background. For keys, SshKey needs to read the OpenSSH private key text and Ssh needs AuthenticatePk. Those live in other files along with the protocol work, so SshTests itself only gains a new test class.

The SCP test should cover the whole surface rather than one happy path. A 50,000-byte random file checks that transfers are not capped at a single read or a single channel packet, and I expect that size to exceed one packet. The string "grüße" sent as utf-8 checks charset handling in both directions, and cat over QuickCommand confirms the bytes on disk really are UTF-8. A three-byte array containing 0 and 255 catches any accidental text conversion of binary data. DownloadBinaryAsync, run with RunSynchronously and read with GetResultBytes, confirms that the async task wrapper passes bytes through. File names get a random suffix and are removed with rm -f afterwards, so repeated runs do not collide.

The failure cases matter just as much. Downloading a file that does not exist has to return false and leave LastMethodSuccess false, so the SCP error response from the remote side must be read and surfaced, not ignored. An Scp that has never been given an Ssh must fail cleanly instead of throwing.

For the tunnel, BeginAccepting(0) should bind an ephemeral port, and ListenPort must report the port actually bound, otherwise a test client cannot find it. With DestHostname and DestPort set to an echo server, bytes written to the local port must come back with the prefix. IsAccepting must turn true, and turn false again after StopAccepting. Switching DynamicPortForwarding on and accepting again should make the same tunnel act as a SOCKS5 proxy. A Chilkat Socket configured with SocksHostname, SocksPort and SocksVersion 5 then connects through it to a second echo server. CloseTunnel should tear down the listener and the SSH session.

Finally, a tunnel that is connected but not authenticated must refuse to BeginAccepting, and a wrong password must make AuthenticatePw return false. Both guard against the tunnel starting to forward traffic before the session can actually open channels.